In the mesh sheet location edit window, any text the user types is overwritten with the stored values whenever the window is re-activated, for example after switching to another window and back. Edits should survive re-activation, so the stored values load only once when the window first opens.

Today Window_Activated runs on every activation. Whenever exactly one MeshSheetLocation is selected, it rewrites txtLocFromStart, txtStartFromBottom, txtDepth and the other fields from SelectedMeshSheetLoc[0]. Activation fires again each time focus comes back to the window, such as after alt-tab or after a message box closes. So unsaved edits are silently replaced with the original values, and the doc comment even says the fields are refilled each time.

I could move the fill into the constructor or a Loaded handler. But the population already lives here and probably relies on the controls being ready, so the smaller fix is a FieldsFilled bool on the window that is set the first time the fill runs. It is checked together with the Count == 1 condition, so selections of more than one location still leave the fields alone as before. I also need to update the doc comment. A test should check that text edited after the first activation is unchanged after a second activation.